When creating a packet document, the code opens and saves the new document even when `CreateDocument` returns a code of 0 or less, meaning creation failed. It should only open, save and close the document when the returned code is valid.

Right now, after `ObjHelper.GetReps.CreateDocument(packetDCP)` returns `newCode`, the code always opens it with `OpenDocument(newCode, false)`, calls `SaveDocument`, and then `CloseDocument(newCode)`. Only afterward does it check `newCode > 0`, and that check only decides whether `packetCode` is set, so whether the child gets a parent. The existing comment even says this. If creation fails and returns a non-positive code, we still try to open and save a document that does not exist. That probably throws or acts on the wrong record.

The smallest fix is to put the same `newCode > 0` condition in front of the `using` block, so the open, save and close happen only for a real code. I keep the later `packetCode` assignment as it is, and I update the comment to match. A test should cover two cases: a creation that returns 0 or less never calls `OpenDocument`, and a positive code still gets saved and becomes `packetCode`.